In the document editor form, looking up an item's price, unit and conversion factor crashes when the query succeeds but finds no matching row, because the code reads the first row unconditionally. For an item with no stored record, the editor should just keep the values the caller passed in, exactly as it does when the query fails, and should not throw.

LoadRecordAmounts sets SQL, adds the itemCode parameter, and calls dataGateway.Query. When the result is <= 0, which this code treats as success, it takes dataTable.Rows[0] and writes price, unit and factor into the ref parameters. The doc comment says plainly that a successful query with no rows throws on Rows[0]. A second method just below follows the same pattern with a different SQL string and has the same flaw. For an item with no record, the user gets an exception instead of the defaults the caller supplied.

The smallest fix is to add "dataTable.Rows.Count > 0" to both if conditions. The check sits after the Query success check, so the && short-circuit means dataTable is only dereferenced when Query reported success. I'm assuming a successful Query always fills dataTable, which I should confirm in the gateway. An empty result then goes down the same path as a failed query, and the ref values stay untouched. I'll update the summary comment to say so. Callers probably rely on their passed-in defaults already, so they shouldn't need changes, but I'll check that. A test should confirm that an itemCode with no rows leaves price, unit and factor unchanged without throwing, and that an itemCode with a row still fills all three.